Two bugs in arcade and endless soccer. If a special round (Banana or Thunder) still has spawns queued when the game is reset, those balls show up in the new game. Also, a shoe round that comes right after a special round takes on that round's style instead of playing as Normal. Both should be fixed so a new game starts clean and shoe rounds always play as Normal.

The spawn switch sets `style` for the special rounds, but case 2 (the shoe/GRP round) just calls `ProcessSpawnShoeGRP()` without touching it. So `style` keeps whatever the last round set, and shoe balls spawned after a Banana or Thunder round inherit that style. Setting `style = BallStyle.Normal` in that case is the direct fix. The alternative is resetting style after every round, but that would touch every branch for no gain.

The reset clears the static `liveSoccers`, sets `canSpawn`, and destroys the player and balls. Special rounds probably queue later spawns with `Invoke`, and those keep running after a reset. Destroying the objects doesn't help, because the pending invokes live on the manager. So I call `CancelInvoke()` on every `SoccerManagerArcade` found with `FindObjectsOfType`. The reset is static and there may be more than one instance. The same two changes are needed in `SoccerManagerEndless` and `SoccerManagerArcade_Old`. Tests should check two things: after a reset mid-round, only one ball remains once time passes; and a shoe round that follows a non-Normal round produces only Normal-style balls.